Drawing the current-output picture of a guided-wave (flex) sensor fails when the generator has no instance data, even though the generator accepts initialization without it. Without data, the picture should still render, showing the grid and curve but no scale texts or unit.

The picture routine already checks instData for null further up and lets the missing-data case through. Then it calls picture.DrawLines for the curve, which per the comment degrades to a single dot at the origin. After that, for MeasType flex, it goes on to draw the scale texts and the unit using instData with no null check. The existing comment even says this. So a flex sensor initialized with null data probably fails there and never returns a picture. The simplest fix is to make the flex branch also require instData to be non-null. Then the texts are skipped and the grid stays.

I prefer this over inventing default scale values. Without data there is nothing meaningful to label. I also update the comment so it states the condition. A test should initialize the "StromAusgang" generator for device type "31081" with null data and assert that GetPicture returns a non-null picture.